On the activity list page, a row with no creation time crashes the table while it renders. That row should show a blank date cell instead, as the last-update column already does. Moving to another page also does not stick: the view link goes back to the old page. The link should return the user to the page they were on.

The table's 建立時間 cell reads item.CreatedTime.Value and formats it, so a row whose CreatedTime is null throws and breaks rendering of the whole table. The comment there says LastUpdateTime shows blank when missing, so I want the same rule here: check HasValue, format as yyyy/MM/dd when there is a value, and show an empty string otherwise. The activity setting table formats CreatedTime the same way and needs the same guard. A test should render a row with null CreatedTime and expect an empty cell with no exception.

For paging, the server-data method builds its query from _context.Activity, filtered by the current culture's LCID, and is given the table's state. Judging by the comments, the route-backed sort fields carry the sort into the view link, but CurrentPage is probably never updated from the table. I'll assign CurrentPage = state.Page right after building the query, next to where the sort is copied back. The setting and sign-up lists build links the same way and need the same line. A test should change page and check that the view link carries the new page.